The command driver misbehaves on malformed input. "hold" or "key" with no argument indexes past the words and fails, and "wait"/"hold" with a non-numeric seconds value are not rejected. Such commands should print the usage text, so one typo doesn't break a scripted run.

Today the dispatch switches on w[0] only. "hold" reads w[1] unconditionally, and so does "key", so a bare "hold" or "key" indexes out of range. "wait xyz" and "hold NAME xyz" hand the bad word to Seconds, and I'd have to check what it does with text it can't parse. The cleanest fix is case guards. When a guard fails, the case falls through to default, which already returns the "commands: wait S, tap [NAME], hold NAME S, key KEY, show" line. That avoids an error branch inside each case.

The guard for seconds must accept a missing word, because "wait" and "hold NAME" rely on Seconds' default. So the check passes when w.Length <= i, and otherwise it needs float.TryParse with invariant culture. I should confirm that Seconds parses the same way so the two agree, and that System.Globalization is imported. Tests should cover bare "hold", bare "key", "wait abc" and "hold x abc", each returning the usage text. "wait" and "hold x" with no seconds should still run.